In BossAttacker, the field that holds the attacker's remaining flight time is named `vt`. Nothing about that name says what it stores, so readers have to trace the countdown to understand the horizontal steering. Please give it a descriptive name. The behaviour must not change. This is part of a wider pass renaming unclear identifiers across the game scripts.

Today `vt` starts at `myTime` in Start, the same time used to derive `gravatY` and the initial `velocityY`. Each update it is reduced by `Player.dt`, and Mathf.Abs keeps it positive after it passes zero. It then divides the horizontal distance to `targetPosition` to get `velocityX`. So it is the time remaining in the flight, and `remainingTime` says exactly that. The existing comment about the remaining time counting down already reads correctly against the new name. I am only renaming here. The Abs behaviour and the possible division near zero stay exactly as they are, because changing the flight maths belongs in a separate change.

The field is private, so only its four uses in this class need updating, and nothing outside the class can reference it. Sibling files such as BossController, ToolTimerController and UI3dDragSliderManager get similar renames in the same pass. No new test is needed. The existing boss flight behaviour should compile and run unchanged.